Messages that begin with a creature's or item's name come out in lower case, as in "the gnome dies!", "the gnome steals your dagger", "something hits you" or "jackals come out of the hole!". The first letter of a message shown to the player should be upper case, the same way "You pick up a dagger." already reads. The test player should also start Basic in the dagger skill, as a character class would give. Tests that depend on either behaviour should still hold, and the kill-box check should run against the real train.

Today the effect tests expect several messages that start in lower case. The Message effect with "%y meets %rndplayer" is expected to begin "the gnome meets ". Poison resistance expects "the gnome seems unaffected by the poison". A cursed scroll gives "the cursed scroll of identify removes itself.", and Steal, Sticky and Suicide give "the gnome steals your dagger", "the gnome sticks to you", "the gnome releases you." and "the gnome dies!". These texts come from substituting a name at the front of a template. The name is written in lower case for use mid-sentence, so it stays lower case when it opens the line. Messages from other suites show the same thing, such as "jackals come out of the hole!" and "something hits you". Each one would need its own fix at every call site.

I would rather capitalize the first letter once, at the point where a message is shown. Changing each template is the approach the code itself suggests, but it is wrong here. The same name substitution is correct in the middle of a sentence, like "meets %rndplayer", and there the lower case must stay. Some templates also start with the substitution itself, so no fixed string could carry the capital. So the effect code stays as it is, and only the expectations in this file change to the capitalized form. Other suites change the same way: "The gnome lord steals your dagger", "The dwarf dies!", "Jackals come out…", "Something hits you".

Some edge cases need a check. "Ouch: Your feet hurt" already starts with the title's capital, so it must come out unchanged. Capitalizing only the first character leaves the "Your" after the colon as it already is. A message that already begins with a capital, like "You pick up a dagger.", must not be altered. Only the first letter changes, so "the cursed scroll of identify" keeps its lower-case words after the first. For StartsWith on the %y message, only the leading "The" matters.

The second need comes from the test level. It will give the player Basic dagger skill, as a character class would give. That breaks the SkillBasedDamage test. The test relied on the player being unskilled by default, so that the first hit does nothing and G.hp stays at 20. I will set P.skills[(int)Skill.Dagger] to Unskilled explicitly before the first ActivateEffect. That way the test no longer depends on what Level.Build hands out, and the later switch to Expert still shows the damage.

The standalone KillerCollider test builds a fake "cart" GameObject with a hand-set monsterKillBox. It checks that an excluded gnome and one outside the box survive, and that "something hits the gnome" is logged. That coverage is moving to the room-feature test, which uses the real train's KillerCollider under LeftTunnel. There the driver is excluded and a newt in the train's way dies. Keeping the synthetic version would duplicate that, and it also carries a lower-case message that would need rewriting anyway. So I drop it here, and MonsterTests loses its train test for the same reason.

The tests should pin down the exact capitalized text for each effect message, with Equal rather than Contains where the file already uses it. That way a stray lowercase start or a double capital is caught. They should also show that a title-prefixed message is unchanged. And the skill-based damage should be shown for both Unskilled and Expert, set explicitly.